The commodity list on the invoice form is a ListView with an unclear field name, SlnjjGM1uNC. It is used all over the form: deleting and editing lines, keeping the running totals, renumbering rows, checking units, auto-sizing columns, handling keyboard shortcuts and sorting by column. Anyone reading or changing this form has to work out which control the name means before they can follow the logic. I want that ListView referred to by a name that says it holds the invoice's commodity lines. Its behaviour must not change. The same cleanup is happening in the sibling invoice forms.

Today the delete handler reads columns 8 and 3 of the selected row from SlnjjGM1uNC and subtracts them from the running sum and the quantity total. It then removes the row, disables the buttons that act on a selection, renumbers column 0 from 1, auto-sizes the columns unless AutoSizeList is 2, and checks column 2 to see whether every line shares the first line's unit. The edit handler reads columns 1 and 3 through 9 before opening the dialog, adjusts the sums, runs the same unit check, and writes the dialog's values back into columns 3 through 9. The key handler allows Ctrl+E and Ctrl+D only when SelectedItems.Count is greater than 0. All of this goes through the one field whose name says nothing about what it holds.

The fix is to rename the field to LsvCommodities. The prefix matches the abbreviated control-type style, and the noun says it holds the invoice's commodity lines. I am doing a straight rename of the member and every use of it. I am not wrapping it in a property or adding helpers for the repeated SelectedItems[0].SubItems[n] reads. Those would be tempting, since the same index pattern appears many times, but they would change structure along with the name and make the review harder. Renaming the other unclear fields on this form (RXOja1ffBXZ, Fq0jaXlE9SJ, WSOjjw3sxpG, SKCjahWXL0G and the rest) would be worthwhile too. I am leaving them for now so this step stays small and easy to check.

Because this is a partial class, the field is probably declared in the designer file. That declaration, its construction, its property setup, and any event wiring such as the column-click and key handlers have to be renamed as well, or the build breaks. The column-click sorting code elsewhere in the form also uses the field through this. and casts ListViewItemSorter to ValdaLor.Code.ListViewItemComparer, so it needs the same rename. I still need to search the whole project for any other reference, including string-based lookups by control name. Those would not fail at compile time. A name stored in resources, such as a .resx entry tied to the old identifier, could lose localized column headers or layout without any error, so that needs a look.

On edge cases, nothing about behaviour should change. Deleting the last row leaves an empty list that still counts as same-unit, because sameunit starts as true and the unit loop never runs. Deleting still reads the row's values before Remove, since afterwards the selection is gone. Edit still writes the new values back only after the sums have used the old Total and Amount. Renumbering still runs over Items.Count after the removal. None of these depend on the identifier, so they carry over as long as every use is renamed consistently and none is missed.

The sibling forms are getting the same cleanup. Their lists become itemsListView and rowsListView, and productsComboBox1 becomes productComboBox. The names differ from form to form, and I am not trying to make them match here. Each form owns its own field, so the renames do not interact.

A test, or at least a manual check, should confirm that deleting a middle row of a multi-row invoice lowers the running sum by that row's column 8 and the quantity total by its column 3, and renumbers the remaining rows 1..n. Editing a row should replace columns 3 through 9 and adjust both sums from the old values. Ctrl+E and Ctrl+D should do nothing when no row is selected. Clicking a column header other than 0 should sort and renumber. A successful build after the designer rename is the main check that nothing was missed.